Two faults make the creator's scripts misbehave. A script whose name contains spaces is saved with the spaces still in it, although spaces should become "_". A freshly written script also loses its first real line when played. Both should be fixed so saved scripts are named predictably and play from their first line.

When saving, the code calls `TextBox37.Text.Replace(" ", "_")` but never uses the result. Strings are immutable, so the call does nothing, and `WriteAllText` builds the path from the untouched text. The comment even says the name is used as typed. I will assign the replaced text back to `TextBox37.Text` and correct the comment. A local variable would also work, but the box is what the write reads, so it should end up holding the name that is actually saved. The fallback to go.QSG when the write throws stays as it is.

The second fault is in how a new script is started. It gets the "GarteVex - DiEngine;" header plus four "';" lines, but the player starts reading at the sixth line. That means the first line the user adds is skipped. I will add a fifth "';" line, which matches what the player expects, instead of changing the player. Any creator code or tests that assume a five-line header need shifting: for example the `Skip` counts, the selected indices and the `NumericUpDown2` positions. Tests should pin two things: that "kap 1" is saved as kap_1, and that a script written by the creator plays "Erste" first. Scripts saved earlier with the short header probably still skip a line, and that needs a look.